Host and proxy ports are stored as 16-bit signed values, so any configured port above 32767, such as 50000, overflows during parsing. The catch block only logs the failure, so the configuration is left half-updated and the client cannot reach servers listening on high ports. Ports across the full valid range should be accepted.

Right now mhostport and mProxyport are declared short and filled with Int16.Parse on DefaultSernordistPreviousPort and DefaultProxyPreviousPort. A short tops out at 32767, so a legitimate high port throws OverflowException. That lands in the catch, which only logs. mhostip is already assigned by then, so host and user fields change while the later proxy and flag fields keep stale values. I could widen to ushort, since it matches the port range exactly. But the sibling configuration classes hold the same fields, including mStreamingPort, and the streaming setup copies them into locals. Socket and endpoint APIs in .NET take int ports. So I'll move everything to int and Int32.Parse consistently, to avoid casts at every use site.

A null port still makes Int32.Parse throw, and that stays as it is. I'll keep the comment accurate by dropping the overflow remark. int also accepts values above 65535 and negative values, so range checking probably still needs a look where the endpoint is built. All readers of these statics need to become int together, including the streaming locals and anything that passes them on. A test should show that a port like 50000 parses, and that the proxy and later flags are updated afterwards.